The advanced-rules test creates a symlink named with a literal backslash, because Mono did not map the relative backslash path to the real folder. Now that the path resolves correctly without it, the test should stop relying on that shell workaround and the external `ln` call.

Right now AdvancedRulesAreSavedOnlyOnceAdvancedExeAcceptsThem sets up a temp working folder holding Quasavia/WebProxy and deletes any stale advanced.exe there. Before switching the current directory, it shells out through Exec to run `ln -sfn` and make a link literally named `Quasavia\WebProxy`. The comment explains why: BinDir was a relative backslash path that Mono did not turn into a directory separator. I take it the BinDir path is now built, or resolves, so that it points at the real Quasavia/WebProxy folder, which makes the link dead weight. It also ties the test to a Unix shell and `ln`.

So I drop the `ln` step and cut the comment down to just say where BinDir lives. The directory creation and the delete of advanced.exe stay as they are. I still need to confirm that BinDir really resolves without the link on this runtime. The test should pin down that advanced.exe and the saved rules end up under the real Quasavia/WebProxy folder, with no backslash-named entry in the way.